When a quantity take-off (phase 31) is exported, items that carry an index lose their own rows. If one title holds several index items, such as 0010 A and 0020 A under 01, each exported item is built from the rows of every item in that title with the same index. A round trip then no longer gives back the original numbers and rows. The export also carries on after a failed participant address or a failed breakdown and still builds the body. Index items must keep their own number and rows, and a failed step must stop the steps after it.

Once the ordering number changes, the X31 export builds an item from the rows selected out of X31Table. With no index, the filter is a prefix match on sL_Ordnung. With an index, the filter instead combines a prefix match on sL_Level1 with a suffix match on sL_OldIndex. Level 1 is the whole title, so every row under that title whose ordering number ends in the index is taken. Two index items in one title therefore both get the rows of both. My fix is to use sL_Ordnung as the prefix in the index branch as well, the same as the other branch, and keep the index as the suffix. That narrows the selection to the one item. The item number itself comes from the row data and the passed ordering inside Fkt_X31CreateItem. The companion export has the same fix, and there the comment explains how RNoPart is derived with and without an index, including the "01.02.0010.A" form with a dot before the index.

Two other places in this method overwrite bL_RetVal without checking it first. The PRUEFER address call replaces the result of the ERSTELLER call, so a failure in ERSTELLER is lost. The body is also created and filled even when FktCreateBoQbkdn has failed. I am gating PRUEFER on ERSTELLER succeeding, and gating the body on both a non-null body and a successful breakdown. The sibling file gets the same changes so the two exports stay consistent.

A test should import a take-off with a BoQLevel of length 2, an Item of length 4 and an Index of length 1. It should have two items with index A under title 01, each with its own row. The test then exports and re-imports the data and asserts that the result is exactly "01.0010.A" with its row and "01.0020.A" with its row, with no rows crossed over.